Process cost rollup in the product cost analysis is wrong for items whose routing has several operations, or both in-house and subcontracted operations. The update of Mproductcost takes a single per-operation row rather than the total. As a result, processcost, INHOUSEPROCESSCOST and SUBCONTRACTPROCESSCOST come out too low or arbitrary. Separately, one query filtered only by costanalysisid can touch rows of another type or organisation unit. Costs should reflect every operation and stay within the current analysis scope.

The process cost update joins Mproductcost to a derived table named bom. That table is grouped by item id, RoutingDetailId, SKUID and LOCATIONTYPE, so one parent item and SKU can yield many rows. In an UPDATE ... FROM join with several matching source rows, SQL Server applies only one of them, with no defined choice. The per-row CASE on LOCATIONTYPE then sets in-house or subcontract cost from that single operation. Summed routing cost is lost, and an item with mixed location types can never have both columns filled.

I keep the existing inner query as it is and wrap it as bomdetail. The outer select groups by ParentItemId and SKUID. It sums processcost in total, and sums it conditionally for LOCATIONTYPE 0 and LOCATIONTYPE 1 into INHOUSEPROCESSCOST and SUBCONTRACTPROCESSCOST. The SET clause then copies those three columns straight across. Changing the inner grouping instead would break the per-operation rate logic, which needs RoutingDetailId granularity. A location type other than 0 or 1 still counts toward processcost but toward neither split column, the same as today. Whether that is right needs a look.

In the other query near the top, which joins on costanalysisid and item/sku, I also add a.TYPE = :type and a.OUID = :ouid. The command that runs it must then supply both parameters, so I need to check its parameter binding. A test should cover a parent item with two in-house operations and one subcontract operation. It should assert that processcost equals the total of all three, and that the in-house and subcontract columns equal their partial sums. It should also check that rows of another type or OU stay untouched.